An enemy group with no enemy templates fails when it comes time to spawn: the spawn logic assumes a template list always exists. Such a group should be tolerated. Each spawn attempt should use up one cycle so the group still finishes cleanly instead of crashing the game.

After each spawn, the code resets DelaiAvantProchainEnnemi to DelaiEntreEnnemi. It then compares IndexTemplateEnCours against TemplatesEnnemi.Count - 1 to decide whether to move to the next template or wrap to 0 and use up a cycle. The comment says TemplatesEnnemi must not be null. A group defined without templates breaks that rule and throws on the Count access. Rather than require every caller to supply an empty list, I'll guard the comparison with a null check. A null list then falls to the wrap branch, so each spawn attempt uses one cycle. That keeps the cycle count finite and lets the group end. I'll update the comment to match.

Other places in the file that read TemplatesEnnemi, such as picking the template to instantiate, probably dereference it too. Those still need a look so nothing crashes before reaching this point. An empty but non-null list already takes the wrap branch, since 0 < -1 is false. A test should check that a group with a null template list, given N cycles, finishes after N attempts without throwing.